The parser and assembler code names the same enum members in several different ways. One file writes ValType.MULTIPLECHOICE and CompType.TABLE. Another writes ValType.vtMultChoice and CompType.ciTable. Others use CompType.CPT_DIALOG or CompMask.CMM_ANY_COMPONENT. Because of this, the same value type, component type or component mask has more than one spelling across files, and the code is hard to search and maintain. Every reference to value types, component types and component masks should use the one canonical member name for each. The behaviour of every built-in function should stay exactly the same.

This file holds several built-in function implementations. The list-count routine switches on the value type of its first parameter. It counts choices for a multiple-choice answer, and a single "None of the Above" choice counts as zero. For list values it returns the Count of the matching list class. When the parameter is passed by reference, it branches on the variable's component type: multiple-choice, table (including a named record field) or multi-select. Other routines check text and multiple-choice variables against their options, look up an answer-suggestion source component through a component mask, and compare table cells. All of them compare against enum members written as ValType.MULTIPLECHOICE, TEXTLIST, NUMLIST, DATELIST, TFLIST, TABLELIST, UNTYPEDLIST, TEXT and TRUEFALSE, and against CompType.MULTIPLECHOICE, TABLE, MULTISELECT and TEXT.

Sibling files reach the same concepts through other spellings, such as vtMultChoice, ciMultiSelect, CPT_COMPUTED and CMM_DATABASE. I'm settling every reference on one name per member. For ValType that means MultipleChoice, Text, TrueFalse, TextList, NumberList, DateList, TrueFalseList, RecordList and UntypedList. For CompType it means multChoiceVarType, tableVarType, multiSelectVarType and textVarType. For the masks it means M_LIST_VAR and M_TABLE_VAR. BLOCKLIST and PARAGRAPHLIST stay as they are in the suggestion-source mask. The old TABLELIST corresponds to RecordList, which matches the RecordListValue class it is cast to, so that mapping reads naturally. Names like ValType.BASED_ON_PARAM and CompType.STRING_LIST, which appear in a sibling file, are left as they are.

Another option is to keep the old spellings as aliases inside the enums so nothing has to be touched. That would keep the duplication this work is meant to remove, and an alias in a switch is easy to miss when someone reviews cases. A pure rename at every call site is mechanical. It also lets the compiler catch any reference I miss once the stale names are gone. So the fix is a straight substitution with no change to control flow.

The places most likely to go wrong are the switch statements. There are three nearly identical blocks: on the direct value, on a table's column value and on a multi-select's column value. In each block every case label has to map to a distinct new member and keep the same cast. For example, TrueFalseList must still go with TrueFalseListValue and UntypedList with UntypedListValue. The ternary that picks table index 1 for multiple choice and 0 otherwise must still test the multiple-choice value type. GetTableValue must still return an answer only for table components, as its comment says. The mask passed to GetComponent for the suggestion source must still cover lists, block lists, paragraph lists and tables.

Outside this file, every other parser and assembler file that uses the old or divergent spellings needs the same treatment. That includes the element-lookup routine, the parameter parser and the component scanner. Any tests or helpers elsewhere that name these members probably need the same pass too. The full solution build is the first check.

For tests, I want the list-count function pinned for each list type, returning the list's Count. A multiple-choice answer should return its number of choices, and a lone "None of the Above" answer should return zero. A table column reference and a multi-select column reference should also return their counts. The option-check routine should return empty text when the chosen option is in the list, the choice text when it is not, and an unanswered value when there is no multiple-choice answer. Table cell equality should still report true only for a true result. All of these should give the same results before and after the rename.